The local file system code in this file is hard to read and maintain because the helpers it depends on have unclear names. It calls a stream base class, a completed-task value, a seek-origin enum, await and async-stream helpers, and platform flags that say nothing about what they are. That makes it hard to check which branch runs on Windows, Linux, macOS, FreeBSD or Mono. I want these dependencies to have descriptive names that state their purpose, with no change in behaviour on any platform. The code should then read correctly for anyone reviewing error mapping or seeking.

This file holds a stream built from a delegate mapping (yibxi), a handle-backed stream with sync and async read, write, seek and flush, a directory enumerator, capability reporting, and the translation of OS errors into FileSystemException. All of it leans on helpers whose names carry no meaning. The base class is ymbfb, and its dispose hook is thmzl. sbelp.dyrna is returned as an already-finished task. The seek origin is psyla, with members cocyx, txphh and jvuyo. Awaits go through jjcdn.czhzp and jjcdn.woaym, async I/O goes through vgrqp.pgdhl and vgrqp.xncvw, and a set of qmyoz members act as platform flags or checks.

The way the code uses each helper tells me what it is. In TranslateSeekOrigin, psyla's members map to SeekOrigin.Begin, Current and End, so they become FileMoveMethod.Begin, Current and End. The error mapper tests qmyoz.ozocp before masking to the low 16 bits and calling Win32FileSystem.GetErrorMessage, so it is IsWindows. Error 66 is tested under egdef or kcbgc, which are IsMacOS and IsFreeBSD. Error 39 is tested under wjusq, which is IsLinux. zzywm chooses Directory.GetFileSystemEntries over the lazy enumeration and matches HRESULT 0x80070091, so it is IsMono. qmyoz.anaxq guards the buffer, offset and count of titxe and xyukc, so it becomes CheckBufferArguments. jqhec() supplies the invalid path characters to cteer.

I rename the helpers in place rather than inlining the BCL calls at each site. The same helpers are shared with other streams; StreamWrapper also derives from the base class and overrides the same hooks. Keeping a single StreamBase with DisposeCore and DisposeCoreAsync keeps dispose ordering in one place. The override in yibxi has to follow the new DisposeCore name, or it no longer compiles, since there is no thmzl left for it to override. I leave the other unclear names alone for now, including jukte.hqjaq, uwpmk, cteer, blmvk, iazca.ccira, dyqqo.erowl, ibcii and cquwn. Renaming everything at once would make the review harder.

The main risk is a silent change in meaning. The platform flags must evaluate exactly as the old ones did. Whether the old flags were detected the same way still needs a look. If IsMono or IsLinux differed from the old value, directory listing would switch between lazy and eager, or a non-empty directory error would fall through to a generic status. The enum values must also line up with SeekOrigin and the Win32 move methods, since a cast elsewhere may rely on them. The async read still passes CancellationToken.None and ConfigureAwait(false). The write still uses the overload without a token. The comments that mention qmyoz and ozocp also need updating to the new names.

Outside this file, StreamWrapper and any other subclass of the old base need the same renames. Every other caller of the old helpers has to move too, and those probably span more files. After that, the old definitions can go once nothing references them.

Tests should pin down that Seek with each FileMoveMethod value lands where SeekOrigin would put it. A non-empty directory delete should report DirectoryNotEmpty on the current platform. Raw 0x80070005 on non-Windows should still give AccessDenied. The buffer checks should throw for a null buffer, a negative or too-large offset, and a count beyond buffer.Length minus offset, and should return early for count zero. Disposing a mapped stream whose close delegate was cleared should leave the inner stream open.